The TCP connection class still creates and holds a StreamReader over the network stream, even though reading takes its bytes straight from the stream. Drop this leftover reader so the connect code only builds what is actually used, and fix the misleading comment.

Connecting closes any old TcpClient, opens a new one to hostIP and hostPort, takes its NetworkStream, and wraps it in both a StreamReader and a StreamWriter. The comment claims the reader and writer share the stream and that Read and Write use it. Read, though, takes its bytes from networkStream directly, and probably decodes them with a decoder kept across reads so that a character split over two reads comes out whole. So streamReader looks unused. Keeping it is misleading, and a StreamReader over a stream that is also read directly can buffer bytes on its own if anything ever touches it. I still need to confirm that no other code in the class refers to streamReader.

I will delete the field and the line that builds it, keep the writer, and reword the comment so it says Read uses the stream that the writer also wraps. I considered routing Read through the reader instead, but that would lose the decoder state kept across reads. A test should connect to a local listener and send a multi-byte character split across two sends. It should check that Read returns the text whole and that writes still arrive.